AI-controlled blobs in online games behave wrongly in two ways. When several things overlap an AI blob, it only ever considers one particular hit. If that hit is a blob at least as heavy, the AI gives up for the whole frame, even if an edible drop sits right beside it. On walls, an AI blob climbs or slides according to the local player's keyboard "Vertical" axis, not its own movement. An AI should eat the first thing in reach that it can eat, and it should climb according to where it is heading. Remote players should climb the same way.

Today the consume check in OnlineAI calls Physics.OverlapSphere at the blob's position with radius mass * 0.5 on the goo layer. It acts only when there are at least two results, and it only looks at the second one by copying colliders[1] into colliders[0]. The idea is that slot 0 holds the blob's own collider, but OverlapSphere does not promise that order. Any further overlaps are never examined. Worse, when the examined hit is an OnlinePlayer, another OnlineAI or the local player with mass greater than or equal to the AI's, the code returns. That ends this Update, so nothing after the consume block runs for that frame, and a single heavier neighbour blocks the AI every frame it stays there.

I want to walk every collider instead. I skip the AI's own collider by comparing hit.gameObject with gameObject rather than relying on its position in the array. Each of the three "too heavy" returns becomes a continue, so the next hit gets its chance. Once something has actually been eaten, after the consume sound, I break, so only one thing is eaten per frame as before. I considered sorting the hits, or picking the lightest or nearest. That would change gameplay more than needed, though. "First edible hit" keeps the one-per-frame rule, and the local player's consume loop is getting the same treatment, so the two stay consistent. Edge cases include a frame where the only hit is the blob itself, which now does nothing without relying on the count check. There is also the local-player branch, which only acts when Player.player.mass is at least 0.1 and otherwise falls through to the next hit.

The climbing bug is separate but sits nearby. velocity.y is scaled by (1 - clamp01(normal.y)) * wallclimbSpeed, which is right, but it is then multiplied by Input.GetAxis("Vertical"). That axis belongs to whoever is at this machine's keyboard, so every AI on screen climbs when the local user presses forward. The AI already has moveDir, which feeds velocity.x and velocity.z. I take the negated dot product of moveDir with the horizontal part of the surface normal, pairing moveDir.x with normal.x and moveDir.y with normal.z. Moving into a wall gives a negative dot and a positive climb, moving away slides down, and moving along the wall gives no vertical push. On a flat floor the steepness factor is still zero.

The OnlinePlayer movement code has the same Input.GetAxis mistake with received moveDir, so it needs the identical formula. The local player's consume loop needs the same continue-and-break change.

Tests should place a heavier blob overlapping the AI together with a lighter drop, and check that the drop is consumed, that only one item goes per frame, and that the rest of Update still runs. For climbing, a test should drive moveDir into and away from a vertical surface and check the sign of velocity.y, with no keyboard input involved.